In AddGroupWindowViewModel, the method that filters devices by search criteria keeps its working result in a local variable called `searchDevices1`. The name is nearly the same as the method's `searchDevices` parameter, so the two are easy to mix up when reading or changing the filter chain. I want the local to have a name that says it holds the devices matching the criteria so far. The filtering must behave exactly as it does now: same criteria, same order, same comparisons, same result.

SearchDevicesByCriteria starts from this.devices and narrows the set step by step. It filters by EDeviceType when that is set. It filters by Floor, NumberRoom and NameRoom with case-insensitive string.Equals when each is non-empty. It filters by Description with Equals when that is non-null. Each step reassigns the same local, `searchDevices1`, and the method returns it. Only the name is the problem: `searchDevices1` sits next to the parameter `searchDevices` in every query, so a line like "item.Floor, searchDevices.Floor" is easy to misread or mistype as the local.

I'll rename the local to `foundDevices` everywhere it appears and change nothing else. I considered a larger cleanup, such as chaining Where calls or dropping the repeated ToList, but that could change behavior. When no criterion applies, the method currently returns this.devices itself, not a copy. Staying with a pure rename keeps that exactly as it is. The variable is local, so no other code can refer to it and nothing outside the method needs to change.

Since behavior stays the same, a test should lock in what the method returns today. It should check that each criterion alone narrows the list correctly and that the floor and room comparisons ignore case. It should check that combined criteria intersect. It should also check that with no criteria set, the method returns the full devices collection.